Requesting a resend of the mobile activation code crashes when nobody is signed in. The request reads the stored access token, and no token exists yet at that point. A user who cannot sign in still needs to be able to get a new activation code.

When the resend is triggered, the code builds a POST to oauth/activation/resend/mobile with the URL-encoded mobile number and the client id. It then sets the X-Access-Token header from LanveBex.Library.Program.OAuth2.AccessToken. Before any sign-in, and right after ClearTokens, OAuth2 is probably null, so that header line throws a NullReferenceException and the request is never sent. This screen is reached precisely because the user is not signed in, so the crash hits the case the feature exists for. The same pattern appears in the forgot-password request and in another resend call, and both need the same guard.

I will send an empty header when OAuth2 is null rather than drop the header. That keeps the request shape the same in every case. Making a fresh request token first would be heavier, and it is probably not needed if the endpoint accepts an empty token, which I still need to confirm. A test should start from a cleared session, request a resend, and assert that there is no crash and that the request reaches the portal.